The next-update-check date saved in the settings file is supposed to read as month/day/year with slashes, but on machines whose regional settings write dates differently, such as German, the saved date probably comes out in another form. That can make the reminder delay misread or ignored. The date should be stored the same way whatever the user's culture, and the update tests should prove it under a culture without slashes.

The test NewerVersionShowsTheLinkAndRemindDaysMoveTheNextCheck compares NextCheck() with DateTime.Now.AddDays(3).ToString("MM/dd/yyyy"). In .NET the "/" in a custom format is the current culture's date separator, not a literal slash. So the expectation quietly follows whatever culture the test runs under, just as code that formats the stored date the same way probably does. On an en-US machine both give slashes and the test passes. Under de-DE both give dots and the test still passes, so it never catches the fault.

I want the test to set the thread culture to de-DE first, because its dates are not written with slashes. The expected value should then be formatted with CultureInfo.InvariantCulture, which pins it to a literal "MM/dd/yyyy" with slashes. The code that writes and reads the next-check date probably also needs to format and parse with the invariant culture. That still needs a look. I could instead compare parsed DateTime values, but that would hide a stored string in the wrong form. The point is the exact text on disk.

Changing the thread culture leaks into later tests on the same thread. So I capture Thread.CurrentThread.CurrentCulture when the class is built and put it back in Dispose. The test should pin down that the stored date uses slashes under de-DE. Its later steps check that the next start does not check again yet, which shows the date can still be read back correctly.